A freshly created main window starts with zero degree/minute conversion factors, and flight 0 looks selected before the user picks any flight. Code that runs early, or a new form instance in tests, then converts coordinates wrongly and fills the coordination card for a flight nobody chose. The fields need sensible starting values.

Right now DEG_TO_MIN, MIN_TO_DEG and SelFlightNr are declared without initializers, so they start at 0. Anything that reads the conversion factors before they are assigned multiplies by zero. The factors are probably assigned somewhere during startup, which I still need to confirm. An instance made fresh, as the reader test does through My.Forms, never gets that assignment. SelFlightNr at 0 is a valid FlightTable index, so the "-1 means no flight" checks can never fire before a selection. The data card's SetRouteStpts now exits early when SelFlightNr is -1 and sets the route rows only once per flight, so a default of 0 would lock in flight 0's steerpoints before the user has chosen anything.

I am giving the fields initializers of 60, 1/60 and -1 instead of adding guards at every place that reads them. In VB, 1/60 is floating division, so MIN_TO_DEG gets the fraction rather than a truncated value. A test should check that a new form has these three values, and that the data card leaves its route rows untouched until a flight is selected.